When the Modbus device falls silent, a request over TCP or UDP can hang forever under Mono because the program collects garbage often. It should fail with a TimeoutException once the connection timeout runs out, so the program does not freeze while waiting on a silent device.

Today the UDP path sends the frame and then calls udpClient.Receive, and the TCP path's ReadBytes loops over stream.Read. Both depend on the socket's own receive timeout. Under Mono a blocking receive starts its timeout over after every garbage collection. With frequent collections it never expires, so a silent device blocks the request thread forever. Changing the timeout values won't help, because the clock keeps restarting. So before each blocking read I wait with Socket.Poll in SelectRead mode for ConnectionTimeout * 1000 microseconds. If Poll returns false, I throw TimeoutException with the timeout in milliseconds. Both transports call one shared helper: UDP once, right after FrameSent, and TCP on every pass of the read loop, so each chunk gets its own full wait.

Poll also returns true when the peer closes the socket. The existing read then still runs and handles the close, so the existing try blocks around Receive and Read keep their handling. The test needs a background thread that calls GC.Collect in a loop. For both tcp and udp against a silent device, it should check that ReadCoils finishes within a few seconds with a TimeoutException, and that a call after Disconnect throws InvalidOperationException. The test driver then has to track several device processes, one per transport, in a list.